In the pre-encode processor's Mid-Side width step, the local holding the side multiplier is named msBlend, yet it holds 1 minus the configured MsBlend. The same name carries opposite meanings, which invites mistakes. The local needs a name that says what it does, with behaviour unchanged.

In PreEncodeProcessor the code ahead of the loop reads _config.MsBlend and stores 1.0 - _config.MsBlend in a local that is also called msBlend. That local then multiplies the side component, (left - right) * 0.5. The config value means "how far toward mono", while the local means "how much side to keep". A reader who sees msBlend in the width block could easily assume a value of 1 means mono, when for the local it means full width. The comment that says "With msBlend 1, mid plus side gives back the original left and right exactly" is correct only for the local, and that is exactly the sort of line that misleads.

I'm renaming the local to sideScale, which matches its trailing comment, and updating the width comment to use the new name. I'm not flipping the arithmetic or changing the config property, because the behaviour is fine and the public setting keeps its meaning. This is purely a rename, so the existing outputs should stay bit-identical. A test can pin that down: MsBlend 0 reproduces the input, MsBlend 1 gives left equal to right, and MsBlend 0.25 scales the side by 0.75.